Closing a popup with its close button, such as a confirm dialog, currently closes every open popup unless the caller asks otherwise. Players lose the popup underneath, for example the stage-select confirm or the result screen. A close button should close only the popup it sits on.

Right now OnClose in ButtonPopupCloseAnimation branches on isCloseOnlyThis. When it is true, it destroys GetPopupObject(). Otherwise, which is the default, it calls PopupManager.ClearPopup() and tears down the whole stack. So any confirm opened over another popup takes its parent down with it when dismissed. That is the bug the tests check for: the skin-buy confirm would also kill UI_Popup_StageSelectConfirm, and the interview unlock confirm would also kill UI_Popup_MemorySelect.

The fix is to always destroy only this button's own popup and drop the ClearPopup branch. The sound and closeAfterEvent steps stay as they are. I keep the isCloseOnlyThis parameter so existing callers still compile, but it no longer changes anything, and the summary should say so. Flows that relied on closing everything probably need to close their parents explicitly, and I still need to check those. Tests should assert that the confirm is gone and the popup below it (StageSelectConfirm, MemorySelect, Result) is still present.